Many forms in the Common project wrap the results of the business-layer query calls (Query_oByID, Query_osByCond, Query_oByCond) in explicit casts to the type they already return. They also cast image helpers and numeric literals needlessly. This is noise that hides the real logic and raises redundant-cast warnings. I want these casts gone across the affected forms, including the employee input dialog. The code should be easier to read and build cleanly, and no behaviour should change: not the duplicate-name check, the rename prompt or the discount reset.

In the employee dialog, three lookups wrap their results in casts: the duplicate-name check through biz_Employee.Query_osByCond, the fetch of the old record through Query_oByID, and the lookup of an outgoing slip through biz_Piao_Out.Query_oByCond. Each casts to the variable's own declared type, os_Employee, o_Employee or o_Piao_Out. The discount handler also compares against (decimal)100. If these query methods already return the concrete types, which they probably do through typed biz classes, every one of these casts is a no-op. The same pattern recurs in the customer, report and goods-type forms.

I am dropping the casts rather than, say, switching to `as` or adding type checks, because the aim is pure cleanup. The compiler is the guard: if any method actually returned a base type, removing the cast would fail to build. That is why I will confirm the signatures in the biz layer before relying on it. Null results pass through unchanged either way, so the existing null checks still do the same job. For the discount check, the int literal 100 converts implicitly to decimal, so `dec > 100` is the same comparison.

Nothing else needs to change in this file. The other forms get the same treatment, including CommonBiz.GetImageResource and Get新编号 if those already return Image and string. A test should show that behaviour is unchanged. A duplicate name should still show the "already exists" message. Editing a name that some slip uses should still bring up the rename dialog. A discount above 100 should still reset to "0.00", while exactly 100 should not.